When a decorated light is switched off and the scene is reopened, the light comes back lit. The row correctly shows power off, but the actual Light component is on. The saved power state should be respected when a light is restored, so what users see matches what they saved.

In LightItem, while applying saved lightdata to the Light component, the code copies intensity, color, spot angle and shadows from the data but always sets light.enabled to true. So a light saved with Power false is restored switched on, even though the manager row and its toggle report it as off. The fix is to drive enabled from lightdata.Power, the same way the other properties come from the saved data, instead of forcing it on. That keeps the saved data as the single source of truth.

The existing decorating test already reopens the scene and checks that the kept light's row has intensity 2.5, power false and the toggle off, but it only checks intensity on the scene object. I'll look up the Light once, using GetComponentInChildren with includeInactive true so it is found even on an inactive object, and assert both intensity 2.5 and enabled false. That pins down the bug.